The field's camera-drag area registers its touch region under SCR_BATTLE. That constant names a screen state, not a touch id, so the touch code is hard to understand. The camera-drag touch should carry its own clearly named id, with the same numeric value, so behaviour is unchanged.

At the end of the field drawing, surface.GameView.AddTouch registers the view rectangle (VIEW_X, VIEW_Y, VIEW_W, VIEW_H) as the camera's drag area. It passes SCR_BATTLE as the touch id. Other code in this form, probably the touch handler, matches on that number. It works only because SCR_BATTLE happens to equal the expected id, presumably 19. The same cleanup runs through neighbouring files, where SCR_* constants stand in for plain numbers such as SCR_COMMAND_BOX for a height and SCR_WAIT_CMDBOX for a gauge length.

I will add a TOUCH_CAMERA constant of 19 next to the other field constants and pass it to AddTouch. Value 19 is an inference, so I still need to confirm that SCR_BATTLE equals 19 and that every place that reads this touch id sees the same number. Otherwise camera dragging breaks without any error. Any handler that compares against SCR_BATTLE should switch to TOUCH_CAMERA as well. A test should check that dragging inside the view still pans the camera, and that the result overlay drawn above it still works.